The contract doc comments still carry internal planning labels such as "Wave 3B" and "Wave 3E", plus pointers to an admin<->field parity audit row and recommendation. Readers of the public DTO docs have no context for these. The comments should describe only what each projection is and how its states behave, without referring to delivery waves or audit documents.

The summary on the checklist handoff projection opens with "Wave 3B —" and ends its rationale by citing parity audit row #9 and recommendation #4. The Skipped state note says it applies once "Wave 3B" has a skipped/N-A source and that "the Wave 3B mapper" does not emit it. Those labels are tied to the project's planning and will mean nothing once that schedule is forgotten. The facts underneath them still hold, though. The projection is read-only and derived from Talroria.Checklists handoff checklists. It carries counts and a derived state per type, never raw answers. Skipped is not emitted because no handoff entity has a per-step skip flag.

So I am only rewording. I drop the wave prefix and the audit citation, and I keep every behavioural statement, including the NotStarted, InProgress and Completed definitions and the reason Skipped is absent. I will not touch the type or the mapper. The print DTOs have the same "Wave 3E" prefix, and other contract docs probably do too, so I should search for leftover wave references. No test is needed because this is comment-only, but the build should still pass with the XML docs intact.